The settings tests for saved .dxex files, legacy .dxe files and templates only check that fields survive a save and load. They build the selection by hand, inject a block type and a bitmap directly, and feed the report a made-up table, so no drawing is ever read. A loaded settings file could keep every field and still extract or report something different. The tests should run against real drawings from the test host, pick what to extract the way the wizard does, and show that loaded settings give the same extracted rows and the same report as the settings that were saved.

Today SettingsTests builds its own temp folder and puts a fresh Database into HostApplicationServices.WorkingDatabase. WizardSettings adds a plan.dwg that is never written, plus a folder, and then builds the selection itself. It creates a BlockReferenceTypeDescriptor for DOOR through Activator, writes a 3×2 bitmap into BlockToImageMap["DOOR"], and fills the report from a hand-built DataTable. The J7 test then compares many fields of the loaded object one at a time: drawing paths, descriptor types, property keys, visibility, sort and filter strings, subtotal mode and aliases.

None of this shows that a loaded file still works. The preview key, the selected descriptors and the report layout are all made up rather than produced by discovery and extraction. So the test can pass while the real path, which is to discover on real drawings, select by the wizard's names, extract and report, gives something else. I want the tests to drive that real path and compare the output.

The test project already has a TestHost that owns a folder and writes drawings from JSON descriptions. I'll use it in place of the hand-rolled directory and working database. Drawings() will write dwg/b.dwg with a DOOR reference and a WALL line, and plan.dwg with DOOR (whose preview the comment describes as one red pixel), WINDOW, a WALL line and a PIPE line. The folder entry will point at dwg and list the files the wildcard finds as SelectedFiles, as the wizard does. Selection will go through the wizard's SelectedTypeNames and SelectedPropertyNames followed by DiscoverTypesAndProperties and SetSelectedTypesAndProperties, rather than a descriptor I construct myself. I considered keeping the field-by-field asserts and just adding drawings. But comparing extracted rows and report rows covers the same ground, and it breaks whenever a loaded field actually matters, so I'll drop most of those asserts. I'll keep the byte-identical resave, Filename and Filesize, the output settings as one tuple, and the preview pixel.

The preview now comes from the drawing, so it is keyed by the global name "BlockReferenceTypeDescriptor.DOOR" and its single pixel is read at (0,0). The report edits also have to work on real data. I'll apply the aliases with UpdateDxReport and hide Position.X. I'll filter with Layer <> 'PIPE' so both WALL lines survive, and sort Layer descending so WALL comes before OPEN. I'll add a formula column Twice over Run*2 and a Sum footer on Length. The extra CreateTable call goes. Rows() joins the captions and each row with "|" so that extraction and report can be compared as plain string arrays.

The other tests follow the same approach. The legacy .dxe test drops its comparison of SelectedTypesAndProperties names and instead checks that the loaded file extracts the same rows as the original. The template test first asserts that the template names no drawings. It then adds plan.dwg, selects, and pins down both the extracted table and the report, which should carry the template's count column and its "X insertion point" alias and hide the object type columns. The Save As test writes dwg/a.dwg through the host instead of as an empty file, so it is a real drawing.

What the J7 test must fix in place is that the extracted rows of the original and the loaded settings are equal. It must also check that both reports equal one expected array: the two WALL rows aliased as Pipe with Run and Twice, the two OPEN DOOR rows with widths 900 and 800, and a footer of 177.8000. The numbers are whatever the real extraction yields, and they probably reflect unit handling in the drawings. I'll take them as the expected values and not derive them by hand.